The desktop client code still lives under the ZenroBex namespace and references the ZenroBex audio library, while the product is now TurboVUi. This microphone-device helper needs to follow the new naming so it compiles alongside the rest of the renamed client and the audio tests.

This file declares itself in namespace ZenroBex and imports ZenroBexAudioLib, ZenroBexModels and SharedWinForms. Elsewhere the client is moving to namespace TurboVUi, with classes like TurboVUi_Client_Helper, TurboVUi_Solo and TurboVUi_Gateway_Client, and the audio library is becoming TurboVUiAudioLib. Left alone, this helper would sit in a namespace the renamed forms no longer share and would import a library name that no longer exists, so the build breaks.

I rename the namespace to TurboVUi and switch the audio import to TurboVUiAudioLib. I drop the ZenroBexModels and SharedWinForms imports, presumably because their types now resolve through other imports or are unused here, but I still need to confirm that. The helper's logic should not change. ClientConfigForm also now matches on Vid and Pid instead of VendorId and ProductId, so any matching of that kind in this helper needs a check. The new AudioTests, which import TurboVUi and TurboVUiAudioLib, should compile and run end to end against the renamed types.